When a new knowledge article (object type FRS_Knowledge#Document) is created through the save batch, it does not reliably get its KnowledgeNumber from the counter. Each new article should receive the next number in sequence, because that number is how people find and refer to articles.

SaveBatch.CreateNewObject takes a session and an ObjectCommandData and returns the new object's values, keyed by its temporary id "(new1)". A knowledge article's number should be filled in from a counter when it is created. The notes insert is being moved to a category-qualified name (table plus "#" plus category). That suggests counters and defaults probably belong to the full business object, FRS_Knowledge#Document, and not to the bare table, though that still needs a look. I would rather pin the behaviour with a test than depend on whatever the creation path happens to do now.

The test creates two articles with the same data under an admin session and reads KnowledgeNumber from each result. It asserts that the second number is exactly one more than the first. Both values go through Convert.ToInt64, because the stored value may come back as either a string or a number. Reusing the same temporary id is fine, since each call is its own batch. One risk remains: another test creating articles at the same moment could break the strict plus-one check.